Several files in the CFC graphic editor import namespaces they no longer use. In this one, the AVCanvas Command and Entity.BoxMessage imports are stale. They clutter the header, raise unused-using warnings and suggest dependencies that don't exist. The wanted outcome is a clean import list with unchanged behaviour.

This file imports both ViewModels.AVCanvas.Command and CFCEditor.Entity.BoxMessage, but I believe nothing in it uses a type from either namespace any more. Other editor files in the same area have the same problem. Some use Commands, plural, while this one uses Command, singular. That mismatch is a hint that these imports have drifted from what the code actually needs. Dropping them is purely cleanup. I'm removing only these two and leaving the Localization, Views, AVCanvas and AVGraphics imports in place, because those are still plausibly in use.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a type sharing a simple name. Before removing them I still need to search the file for any symbol that lives in those namespaces. The real test is that the project compiles with no new errors and no ambiguous references, and that editor behaviour does not change.